This provider's import code compares the answer from every `ErrorResult` prompt with "OK", and each of these checks first casts the result to `object` before calling `ToString()`. The cast does nothing useful. It makes the checks harder to read and suggests a type issue that does not exist. Please tidy these comparisons so they read plainly. Behaviour must stay exactly as it is: confirming a row error skips the row, any other answer stops the import, and the manual client check works as before. This matches the cleanup of redundant casts and type arguments in the sibling provider files.

In this file, every import loop that can fail on a row has the same shape. It catches the exception, passes it and the row index `i` to the matching `ErrorResult` (`stamm_Sachkonto`, `stamm_Debitoren`, `stamm_Kreditoren`, `stamm_Buchung`, `saldenSachkonto`, `saldenDebitoren`, `saldenKreditoren`), and continues to the next row if the answer's string form is "OK". The manual client check near the top does the same with `Analyse.ErrorResult(ProviderName)`. If that answer is "OK", it adds an entry with an empty `Mandantennummer` to `ListeMandantenstamm`. There are eleven such checks, and each one wraps the call in `((object)…)` before `.ToString()`.

The cast is noise. If `ErrorResult` returns a value type, probably an enum such as a dialog result, the cast only boxes it. `ToString()` is virtual, so the boxed call resolves to the same override and produces the same text. If it returns a reference type, the cast is only an implicit reference conversion. In both cases the string compared with "OK" is identical. The cast hides that and makes a reader wonder whether some odd overload or type mismatch is being worked around. The sibling provider files are getting the same treatment: explicit type arguments on `ToList`, `Last`, `ElementAt` and `OrderBy` are being dropped because inference gives the same types. I want this file to read consistently with them.

I will simply drop the cast and keep the string comparison. I could go further and compare the enum value directly instead of its text. That would be cleaner, but I would have to confirm the exact return type of every `ErrorResult` across these classes. It would also change the form of the check from "string equals OK" to a typed comparison. This is meant to be a purely cosmetic pass with zero behavioural risk, so I am keeping the comparison semantics and only removing the redundant conversion. A typed comparison can come later once the return types have had a proper look.

On edge cases: if some `ErrorResult` ever returned null, the old code would throw a `NullReferenceException` on `.ToString()`, and so will the new code, so nothing shifts there. The check stays case-sensitive against exactly "OK". Anything else, such as a cancel or no, still falls through to the existing non-continue path, which stops the import before the sorting step. The manual check still falls through to the saved-client lookup when the answer is not "OK". I am not touching the `continue` statements, the catch variables (`es` in most places, `ep` in the Debitoren and Kreditoren loops), or the surrounding comments.

Nothing else in this file needs to change for this. I should confirm with a build that every one of these `ErrorResult` overloads still resolves the same way without the cast. Since the cast sat on the call's result rather than on an argument, overload resolution of `ErrorResult` itself is unaffected. Elsewhere one cast on an argument is being removed, the `(object)` around `Convert.ToInt64` passed to `UnterkontoSachkontoErmitteln`. That case deserves its own check of which overload is picked. It is not part of this file.

A test should pin down the control flow rather than the text. First, when an `ErrorResult` answers "OK", the failing row is skipped and the following rows are still imported. Second, when it answers anything else, the loop does not continue. Third, for the manual client check, an "OK" answer adds exactly one entry with an empty client number. If the prompts can be stubbed to return fixed results, the same tests run against the old and new forms and should agree.